The `IsVizGhImageType` method has a parameter whose name is misspelled as "fiedDef". It reads badly, shows up in IntelliSense and generated docs, and trips spell checkers. Fix the spelling to "fieldDef" without changing any behavior.

`IsVizGhImageType` takes a string value and a `FieldDef` parameter currently spelled `fiedDef`. It returns false for a null or empty value, classifies the value with `GetImageType`, and for atom entry XML classifies the inner asset value with `GetImageType` a second time. Both `GetImageType` calls pass the parameter through. The only problem is the typo. I rename it to `fieldDef` and update both uses in the body so the logic stays exactly the same.

The method is internal. Callers that pass arguments by position are unaffected. A caller that uses a named argument `fiedDef:` would stop compiling, so I still need to search the project and any friend assemblies for that spelling. The same typo may also appear in nearby XML doc `param` tags, which I should check. Because behavior does not change, no new test is needed. The existing tests for URI, control image, unknown and atom-entry values should still pass, and a clean build confirms the rename is complete.